In the not-found branch of the client router, the lambda parameter for the render-tree builder is named `authState`, but it is a builder for `CascadingAuthenticationState`'s child content, not an authentication state. This misleads readers. Give it a name that says what it is.

Inside the NotFound fragment, the code opens a `CascadingAuthenticationState` and sets its "ChildContent" attribute to a `RenderFragment`. That lambda receives a `RenderTreeBuilder`, which then opens a `LayoutView` with `WebLayout` and nested markup. The parameter is called `authState`. Next to the comment about supplying authentication state, a reader could easily take it for the cascaded `AuthenticationState` value. It is only the builder for the wrapper's child content. Calling it `childContent` matches the attribute it feeds. It also fits the inner builder, which is already named `content`.

This is a rename only. Sequence numbers 9–14, the component types, the attribute names and the markup all stay the same, so the rendered output for unmatched addresses should not change. Every use inside the lambda has to change with the name: `OpenComponent`, the two `AddAttribute` calls and `CloseComponent`. No new test is needed. The existing build and any render test of the not-found page should still pass.